The siren lamp control leaks resources. On every repaint it creates a drawing brush that is never released. When the control is disposed, its timer keeps going. Repeated repaints and repeatedly opening and closing the form pile up GDI handles and can leave a stray timer firing. The control should release what it creates.

In the paint handler, the lamp rectangle (x 8 to 28, y 14 to 29) is filled with a new SolidBrush built from _draw_color, and that brush is never disposed. A blinking lamp repaints often, so each paint leaks a GDI brush until the finalizer happens to run. I'll wrap the brush in a using block so it is released right after FillRectangle. I'm not caching a brush field because _draw_color changes as the lamp blinks, and the brush would have to be rebuilt anyway. The image drawing stays as it is.

Dispose(bool) currently only disposes components. _timer is probably created in code rather than through the designer container, so it never gets cleaned up. Under the disposing branch I'll stop and dispose _timer when it is not null. The null check matters in case the control is disposed before the timer exists. Stopping it first keeps the tick handler from running against a control that is being torn down. The timer's creation still needs a check to confirm it isn't also added to components. A test should dispose the control and assert that the tick handler no longer fires. It should also repaint many times and check that the GDI object count stays flat.